Printing tickets yields the right number of pages, but the pages can come out without the ticket image. That happens both when printing the cart and in the print path that stamps a 14-pt text label in the corner. Every printed page should carry the full ticket image. A job that only has the right page count is not a working print, because customers would get blank tickets.

The tests for the cart print and the labelled print only count "%%Page:" markers in the PostScript job the test printer writes out. A job whose pages are empty still passes: two page markers, "Printing Complete." shown, and the PDF copy byte-identical. The drawing code in the print path probably fails to put the image on the page, perhaps only on later pages. I still need to trace the page handler to find exactly why before I fix it. I can't fix what the tests can't see, so first I need a check that looks at what was actually drawn.

The driver writes a "%%PageBoundingBox:" comment for each page, giving the extent of the marks on it. A page with the ticket image spans most of the paper, and a blank page has next to nothing. I'll read the llx and urx values, allowing negative numbers. I'll require every box to be wider than 300 points, which is more than half the paper. That is looser than an exact-size check, so it won't break on small rendering shifts. Zero boxes must count as failure, not an empty "all" that passes. I'll add the check next to the existing page-count asserts in both tests. In the labelled test, the job path is read once into a local so both asserts use the same file. Then I'll fix the drawing so each page renders the image.